Several game test classes each declare their own copies of the same small helpers: the user data, the game rule, the bike transform, reading a UI label, checking whether an object exists, and loading the ride scene. These copies have drifted apart. The helpers should be shared once by every test class, so that each suite behaves the same way and stays short.

Right now MissionTests, LevelTests and WorldTests each define their own ride helper, and the copies differ. MissionTests sets User.nowlevel from a parameter that defaults to 1 before loading "ingame". LevelTests does not set the level at all. WorldTests returns void. The same holds for Rule, User, Bike, Text and Shown: each is copied into several classes. GarageTests defines Shown as a UITween isShow check, which means something different from the GameObject.Find existence check the other classes use.

I will move the MissionTests versions into GameTest as protected statics and add the UnityEngine.UI import there for Text. Every ride will then start at level 1 unless a test asks otherwise, and LevelTests probably wants that too. Callers that ignore the returned rule still work. The copies in the subclasses come out. GarageTests needs its own check renamed to InView so it no longer hides the shared Shown. I also need to make sure the existing suites still compile and pass with the shared definitions.